Rules that hold small or large numbers break when they are saved and read back. The formula writer emits values such as 0.00001 in exponent form (1E-05), but the parsers only accept sign, decimal point and surrounding white space, so the value fails to parse. Numbers written with an exponent should be read correctly, and a formula should survive a write-and-read round trip unchanged.

This method parses a numeric string with Double.TryParse. It tries the invariant culture first and then the current culture. It allows a decimal point, a leading sign and leading or trailing white space, and nothing else. If both attempts fail, the value is 0 and false is returned. The style has no exponent flag, so text like "1E-05" is rejected. Double's default string conversion writes very small or very large values that way, and GetFormula probably relies on it, so the parser cannot read back its own output.

The narrowest fix is to add NumberStyles.AllowExponent to both TryParse calls, keeping the invariant-then-current order. Thousands separators stay disallowed, and the comment should say so. An alternative is to change the writer so it never produces exponents, but that would need a format that covers every magnitude; accepting exponents on input is simpler. The other parser that uses the same flag set needs the same addition, or the two code paths would disagree. Tests should pin down that "1E-05" parses to 0.00001 in both cultures, that a formula round-trips unchanged, and that "1,000" still fails.